The global EMC standard coupling checks in Xsa.Measurement.Core no longer compile. Reading "Couple EMC Standard" from the application data no longer gives direct access to its value. The build needs to work again, and both checks must still treat the UsingGlobal coupling exactly as before.

Two methods in this namespace make the same check. When "GlobalEMCStandardSupported" is present as an IBooleanParameter, they read appData["Couple EMC Standard"].Value, cast it to CoupleType and compare it with CoupleType.UsingGlobal. Parameter types in Keysight.SA.Data are being reworked alongside this. For example, IParameter gains a DataElement property. Probably the indexer on the application data now returns a type that has no Value member, so member access on its result stops compiling. Value is still defined on IParameter, so the narrowest fix is to cast the looked-up entry to IParameter before reading Value. I would rather not change the indexer or add a typed lookup helper for two call sites.

I'll use a direct cast rather than the "as" pattern used for the boolean flag. That keeps the old behaviour: a missing or wrong-typed "Couple EMC Standard" fails loudly instead of quietly skipping the global branch. The logic does not change. The check only runs once the supported flag is found as an IBooleanParameter, and both methods need the identical edit. A test should cover both paths. With the flag present and coupling set to UsingGlobal, the global EMC standard name is picked up. With any other CoupleType, it is not. Other users of this indexer probably need the same look.